The armor speed generator and the /fac speed command assume exactly three armor pieces through hardcoded counts. If the set of pieces ever changes, slots are silently skipped or indexed out of range. Loops and arrays should follow the actual list of pieces.

Right now ArmorSpeedGenerator uses the literal 3 in several places. One is the check that a candidate triple is complete, Enumerable.Range(0, 3). Others are the size of the local ItemStack array and the bound of the per-piece loop over pools. The /fac speed command also uses Range(0, 3) when it reports unmatched slots. These loops index pools[i] and Pieces[i], so the count already lives in Pieces. The literal only repeats it and would drift if Pieces were edited. I'll bound all of these with Pieces.Length, and use ArmorSpeedGenerator.Pieces.Length from the command, so there is one source of truth.

I'm not making the code more general than this. The first search builds the set from specific elements, which probably still pairs pieces explicitly, so that needs a separate look if Pieces ever grows. Pools is presumably sized from Pieces too, which I should confirm. A test should check that empty pools are still skipped, that missing pieces make the result return null, and that the unmatched list names the right pieces.